Three bugs in the data table service give wrong results. CalculateField with a where filter still writes derived values to rows outside the filter. A query built from the second and third exact filters, with the first left empty, comes out with no AND between them. A derived column that reads a variable of another type, such as a double built from an int column, reads that variable wrongly. Filtered results and derived calculations should match the stored data.

In the calculation path, the stored field values are fetched with the where filter. The loop over driverVarNames then calls GetMuidAndDerivedFieldWhereOrder with a null filter, so any MUID outside the filter can still get an entry holding only derived values and be written. The fix is to pass the same whereExpression to that call. I prefer this to pruning entries afterwards, because it keeps both fetches on one filter and skips work on rows that are not needed. A test should run a filtered CalculateField with two nodes and check that the node outside the filter keeps its old value.

In the where builder, the AND before thridSqlWhere is added only when firstSqlWhere is set. With only the second and third clauses set, the two are joined with no AND, which is invalid SQL. The condition has to check whether either earlier clause is set. A GetMUIDs call that leaves the first filter empty and fills the other two would pin this down.

When binding the dependent variables of a derived column, the switch uses dbType, the type of the result. Each variable is therefore read as if it had the result's type. It should switch on this._columns[propName].DbType, so a double that uses an int column such as TypeNo reads the int properly. I leave the behaviour for a null variable alone. That probably also needs a look, but it is outside this fix. A test should define a derived double from GroundLevel * TypeNo and check the computed value.